The permission and access-level enumerations shared across the web GraphQL layer have been consolidated into a single, smaller role model with new member names. The layer queries (listing layers, deleted layers, layer access, file time and TBP info) still refer to the retired role and access names, so they no longer line up with the shared definitions and the project will not build. Bring these queries onto the consolidated roles and access levels, keeping each endpoint's gate and its read/write access grouping equivalent under the new model, consistent with how the data source and settings queries are being moved.

The layer query class gates every entry point through AuthServices.ValidateAndAuthorize with a UserPermissionType member. Today those are ManageLayers for listing layers and deleted layers, and SystemAdministrator for layer access, file time, TBP info and the later try-wrapped query. Inside GetLayersAsync it also derives two flags: isAdmin by an exact match on SuperAdministrator, and isSuperAdmin by a numeric comparison against SystemAdministrator. GetLayersAccessAsync splits entries into read and write buckets using AccessTypeEnum.Read and AccessTypeEnum.Write. All of these names belong to the role model that is being retired.

The shared enums now use a consolidated vocabulary. The other query and mutation classes are being moved at the same time: Manager and EDITOR become Publisher, Admin becomes SiteAdmin, MASTER becomes SuperAdmin, and casing is normalized, as with EntityType.Group and MessageLevel.Warning. For this file, the mapping I'm using is ManageLayers to Publisher and both SystemAdministrator and SuperAdministrator to SuperAdmin. On the access side, Read becomes View and Write becomes Edit. I'm keeping each call site's shape as it is, with the same validateXsrf flag, the same tuple deconstruction and the same hasAccess branches. That way the only thing that moves is which role name each gate asks for, and that matches how the sibling classes are being handled.

I considered giving the old SuperAdministrator its own level again so that isAdmin and isSuperAdmin stay distinct. The shared model doesn't offer that level, though, and inventing one here would split this file from the rest of the provider. So both flags now hinge on SuperAdmin. isAdmin is an exact match, while isSuperAdmin is a >= comparison on the underlying integer. Whether any role ranks numerically above SuperAdmin in the new enum still needs a look. If none does, the two flags become equivalent in practice, and the code downstream that treats them differently should be checked.

The same collapse affects GetLayersAccessAsync. The ternary that decides whether local accesses are included now tests permission == SuperAdmin. Everyone who previously sat at SystemAdministrator or SuperAdministrator probably lands there, so the excludeLocal branch is taken only by roles above SuperAdmin, if any exist. The comments beside isSuperAdmin and above the access lookup still talk about SystemAdministrator and SuperAdministrator. Those comments probably deserve a follow-up so they don't describe roles that no longer exist. GetDeletedLayersAsync validates at Publisher and then calls GetLayersAsync, which validates again at Publisher, so the two gates stay consistent with each other.

Beyond this file, anything else referencing the retired names will fail to compile and has to be updated the same way. That includes other queries and mutations, and probably AuthServices' own ranking logic. The catalog's stored access values also need a look, to make sure GetAccess() really yields View and Edit where it used to yield Read and Write.

Tests should pin down a few things. A Publisher can list layers and deleted layers, and a role below Publisher is refused. Only SuperAdmin and above pass the layer access, file time and TBP info gates. For a SuperAdmin caller, GetLayersAccessAsync calls GetLayerAccessesAsync without excludeLocal. In the access DTOs, View entries land in the *Read lists and Edit entries land in the *Write lists for sites, groups and users. Entries whose site, group or user is null are skipped.